Three user-facing behaviours of the stored process tools have no test guarding them. When the server-side code of an IntrNet app is changed to refer to the chart width macro, the generated source should gain a `%LET _EGCHARTWIDTH=640;` line. Pressing Delete on the top group row of the parameters page, and confirming, should not throw and should not remove the parameter under it. Saving an edited parameter whose default is invalid should show an error and leave the parameter in its group. I want tests that pin these down so a later change cannot break them unnoticed.

The test class already checks simple results, such as the sheet text "Class listing|True|" followed by `Code`. The three behaviours I care about are not covered. Two of them live in WinForms UI that is only reachable through internal types, so nothing stops a regression there today. I am adding tests only. As far as I can judge, no production code needs to change, but each test has to drive the real code path a user would take.

For the chart width, the key point is that the macro reference appears after the code has already been set once. So I set `ServerSideGARRETRACode` to plain `Code` first. Then I set it again, prefixed with `goptions hsize=&_EGCHARTWIDTH;`. Then I assert that `SourceCode` contains `%LET _EGCHARTWIDTH=640;`. Setting the code only once would miss the case where the macro scan runs on the first assignment but not on later ones.

The parameters page and the parameter editor are not public. I create them through `Activator.CreateInstance`, using the assembly of `StoredProcessManager` and the `Any` binding flags. I reach their fields and handlers through `Field` and `GetMethod`. I lean on the helpers this file probably already provides. `RunOnSta` is needed because WinForms wants a single-threaded apartment. `Drive` shows a modal form and hands each form that appears to a callback, so the test can answer dialogs. Calling the internals directly, without showing the forms, would be simpler. But it would skip the confirmation and error dialogs, and those are exactly where the flows branch.

In the delete test, I add one integer parameter, "minage", before opening the page. I host the page in a plain `Form`. On the first callback for the host, I call `updateParameterList` so the list is filled, and then I select `Items[0]`, the top group row. Next I post a call to `tlvParameters_KeyUp` with `Keys.Delete`. If `ConfirmDeleteDialog` appears, I answer Yes, because the failure I worry about only shows up after the user confirms. Reflection wraps any error in a `TargetInvocationException`, so I unwrap and store its inner exception, and then close the host. The `pressed` flag keeps the setup from running twice when the host comes back through the callback. The test asserts that nothing was thrown and that exactly one parameter remains.

In the editor test, I open `ParameterEditor` on the existing parameter. On its first callback I tick `ckbxUseDefaultValue`, type "ten" into `defaultValue`, and post a click on `btnAddSave`. When `UtilErrorDialog` appears, I close it and then close the editor, the way a user reads the message and leaves. The `saved` flag stops the fields from being set again. Afterwards the group must still hold exactly one parameter. That catches a save path that removes the old entry before validating the new default, as well as one that adds a duplicate.

I post the key press and the click with `BeginInvoke` so they run inside the modal loop, not inside the callback that is still handling the form being shown. Otherwise any nested dialogs would not reach `Drive`. One risk is that the editor or page may surface some other dialog I have not planned for. In that case the callback returns false and the test would hang rather than fail, so if that happens I need to check how `Drive` handles forms it has not been told about.